Under Mono, print preview of the main window's image shows a blank page. Mono reports an empty printable area, so the captured window image gets drawn into a zero-sized rectangle. The preview should show the image filling the page, as it does on Windows.

The PrintPage handler takes e.PageSettings.PrintableArea as the target rectangle. When the page is landscape, it swaps width and height, because that area is given in portrait orientation. Under Mono, PrintableArea comes back empty, so the printImage bitmap gets stretched into nothing. My fix is to fall back to e.PageBounds when PrintableArea.IsEmpty. I could apply the landscape swap on top of the fallback, but the page bounds already describe the page in its actual orientation. Swapping them would rotate the rectangle wrongly, so the swap only runs when a real PrintableArea exists. Behaviour on Windows, where the area is non-empty, stays as it is.

The test should go through the real menu path. It opens the main form, clicks miPrintPreview, and, while the preview is open, prints the preview's document again through a PreviewPrintController. It then checks that a page exists and that the page's centre pixel is really drawn rather than blank. I probably still need to pin down the exact expected colour.